The imported COM interfaces in MIDENIA write their TypeLibType attribute as raw numbers such as 16, 0x10, 4304 and 0x10d0, cast or uncast. Readers then need a doc comment to learn that 16 means hidden. The attribute should state the flags by name, so the meaning reads at a glance and the comments stop repeating it.

Today ISAImf___v6 carries TypeLibType(16). Its summary comment spends a sentence explaining that 16 is the hidden flag, which keeps browsers and late-bound tools from listing the interface. The same value turns up across the namespace in several spellings: 16, (short)0x10, ((short)(16)) and (System.Int16)16. _Symbol, _ISAImf and __Application use combined values, 4304, 0x10d0 and 4240, where a reader has to decode bits by hand.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. Passing FHidden therefore yields the same flag value and documents itself. I prefer that to keeping the integers or adding a shared constant. For the combined cases, I OR together FHidden, FDual, FNonExtensible and FDispatchable, or drop FDual for __Application. I need to check that these sum exactly to the old numbers. Once the flags carry the meaning, I can delete the comment sentences that explain 16 or 0x10, leaving the vtable-order and Guid warnings as they are. Nothing about slot order or GUIDs changes. A check could compare the Value of each reflected TypeLibTypeAttribute against the old integers.